The main burner window cannot be used in its current state. It names several handlers and helpers that have no body, including the Load and FormClosing handlers, the progress callback and the DPI icon refresh. Burn events post to a synchronization context that nothing ever sets, so the first event throws. Under Mono the form does not load at all. The window needs to do the following:

- start up cleanly;
- burn the project tree and cancel a running burn;
- show progress and disc details;
- keep an optional burn log;
- offer the licence dialog;
- ask before closing mid-burn.

It must run on both .NET and Mono.

InitializeComponent already wires handlers that have no body. FormClosing goes to FormMain_FormClosing and Load goes to FormMain_Load. FormMain_DpiChanged calls updateIconsForDpi, and the process wrapper posts to Burn_CallbackProcessProgress. None of these targets exists. The SDK wrappers also post to m_SyncContext. The comment at Burn_CallbackDoneWrap says the context must be set before the first event fires and that the call throws while it is still null. Nothing assigns it. So the first job is to write FormMain_Load. It takes SynchronizationContext.Current on the UI thread before Init wires the burner events. It then sets the title, the language and the DPI icons, opens the log when the setting asks for it, fills the file list and sets m_bFirst for the first paint.

The Mono failure comes from the line that subscribes to DpiChanged inside InitializeComponent. Mono's Form has no such event, and a method that names it fails to load there. That takes the whole InitializeComponent down with it. Wrapping the subscription in a try/catch inside InitializeComponent would not help, because the failure happens when the method loads, not when it runs. So I move the subscription into its own small method, subscribeDpiChanged. InitializeComponent calls it only when typeof(Form).GetEvent finds the event by the name held in the string table. updateIconsForDpi reads DpiX once. It picks size 3 at 192 or more, size 2 at 144 or more, and size 1 below that.

Progress needs care at the end of a burn. The handler drops any update that arrives while m_eBurnState is not Burning. Otherwise a posted update that lags behind the end, or behind a cancel, would refill bars that were just emptied. updateProgress clamps the total bar at 100 and treats zero or below as a reset of both bars. The file bar is clamped to 0 to 100 as well. For the log, the file wrapper also posts a formatted line. The done wrapper posts the error, or a fixed text when the error equals the string-table default.

Burning is refused in these cases:

- a burn is already running;
- the licence check blocks it;
- the project is over capacity;
- the disc is of the wrong medium family;
- an image target has too little free space.

If none of these applies, I create a burner project and walk the tree recursively. Files go into the folder's virtual path, and each subfolder is created before its contents, using a path that ends with the separator. For an image, the path comes from text_source_directory. Any step the burner refuses shows ShowLastError and puts the form back to idle.

Cancelling sets the state to Idle once Abort succeeds, so the done event that follows only resets the progress. It returns one of two error codes when no burn is running or the burner refuses the abort. The timer blinks label_status during a burn, then stops and leaves the label shown. The toolbar action either burns or cancels, depending on the state. I also add these smaller pieces:

- the disc-info message and the licence dialog, which shows the registration state, a key box and a purchase button;
- a confirm helper that runs under a wait cursor;
- the help-menu icon setter; its name, updateEraseCDMenuIcons, is unclear, but it sets images 0 to 13.

FormMain_FormClosing asks for confirmation during a burn. A no, or a refused abort, cancels the close; otherwise it clears the burner callbacks. The existing FormClosed then closes the log.

A test should pin down the following:

- Load sets the context before Init runs.
- Progress posted after a cancel leaves both bars at zero.
- Percentages above 100 are clamped.
- Nested folders reach the burner with the right virtual paths.
- Closing mid-burn stays open on a no.
- The form builds without the DPI event present.